The customer screen shows too little and too much. Today it gets its rows from the minimal customer list. It does not show login, contact details, gender, blocked and verified flags, customer type or open credit. It also probably shows customers who are no longer active. Staff want the screen to list only active customers, sorted by name. Each row should carry the customer's login user and date, phone, email, gender, block and verify status, type name and current active credit amount. Then the screen can be managed without opening each record.

Right now CustomerBO.GetCustomerList simply forwards to MCustomerBO.GetMiniCustomerList. That method is built for a slim list, so it can't feed the customer screen the columns it needs. Whether it filters by Active still needs a look. I'd rather not widen the mini list itself, because other callers probably depend on its shape. The class already keeps its screen and report queries as string constants run through Report, as QUERY_CUSTOMERLIST and QUERY_PREPAIDMEMBERLIST show. So I'll add a dedicated constant and call Report with it.

The query selects from tCustomer and LEFT JOINs tCustomerLogin and tMCustomerType, so customers without a login or type still appear. The parentheses around the joins are there because Access SQL requires them when a query has more than one join. Credit is the tricky part. A customer may have several tCredit rows, and joining the table directly would duplicate customers. I'll join a derived table restricted to IsActive = True instead. That assumes at most one active credit per customer, which I should confirm against how credits are issued. If more than one exists, the row still duplicates. Customers with no active credit get a null CreditAmount rather than disappearing. The WHERE clause keeps tCustomer.Active = True, and the result is ordered by CustomerName. The screen's column bindings probably need updating for the new fields, and that still needs a check.

For the test, I'll extend the existing test that creates a customer and finds it. After that, GetCustomerList should return Success, and the new customer should be in the result with CreditAmount equal to DBNull. That pins down three things: the outer join on credit keeps customers without credit, the active filter doesn't drop a freshly created customer, and the column names match what callers read.